Importing an addressable-panel binary file currently reads back any type that happens to be in the file. The import should accept only what our own export writes: the program's classes and the ArrayList and List collections of them. Any other type should make the import fail and not load.

The addressable import opens the file and deserializes a FACP and then a Customer with a plain BinaryFormatter. The formatter resolves whatever type names the stream carries, so nothing limits the file to the program's own objects. I want the formatter to resolve names through a SerializationBinder that throws a SerializationException for anything outside the allowed set. Listing every panel class by name would break each time a class is added, so the binder checks the assembly instead. It allows a type only if it comes from the same assembly as the binder, which probably also holds the PKPlus panel classes. It also allows ArrayList, and a List whose element type passes the same assembly check. If a name does not resolve, the binder throws as well.

The change at the call site is small: the formatter gets the new binder, and the casts and the stream handling stay as they are. The test has two jobs. First, a FACP whose history holds a string and a Customer with a first name must still round-trip. Second, after a Version is put into the history events, an export with a new Customer must still succeed, but the import must return -1.